When range is the last stat I max out on the guns stored under the S4 and S5 keys, the upgrade screen still shows the buy button and never shows the fully-upgraded state. Damage and bullets already do this. Maxing range should update the panel the same way.

In the panel refresh for the S4 and S5 guns, the damage and bullets checks each react to a value of 5. Each one turns off buyUpgrade, turns on fullyUpgraded and hides its own "can" indicator. The range check for S4R and S5R only hides canRange, and the comments say outright that it leaves buyUpgrade and fullyUpgraded alone. So if range is the stat the player maxes last, the screen stays in the buyable state. That mismatch causes the bug.

The simplest fix is to make the range branch follow the same pattern as the other two stats. I don't want a separate combined "all maxed" check, because the sibling checks in this method already toggle these objects one stat at a time. The range check runs after the damage and bullets checks, so it wins when it fires. I will drop the old comments, since they would now be wrong. The purchase handlers may set these objects differently when a range upgrade completes, so they still need a look. A test should set S4R (and S5R) to 5, refresh the panel, and assert three things: buyUpgrade is inactive, fullyUpgraded is active and canRange is hidden.